Comparing or serializing a DM1 data record whose error list was never filled in crashes with a null reference error. That happens, for example, with a default-constructed record for an ECU that has reported no faults. Such a record should behave as if it has an empty error list. It should compare equal to a record with the same ECU and no faults, and it should write valid XML with no DTC entries.

Today the `==` operator on `DM1DataStruct` reads `errorList.Count` on both sides and loops over both lists. `WriteXml` also loops over `errorList` directly. `DM1DataStruct` is a struct, so a `default` instance, or one built without assigning the list, carries a null `errorList`, and any comparison with a matching `ecu_id`, or any XML write on it, throws. I could try to guarantee the list in a constructor, but a struct can't stop `default(DM1DataStruct)` from existing. So I'll guard at the points of use instead. In the operator I take a local for each side that falls back to a new empty list, and I use those locals for the count check and both loops. In `WriteXml` I loop over `errorList` or an empty list. This keeps the `ecu_id` check and the per-fault matching logic as they are. A null list and an empty list now compare equal, which is the intended meaning. I should still check whether `!=`, `Equals` or `GetHashCode` touch `errorList` without the same guard.

While in `WriteXml` I'm also simplifying the `x` and `y` attributes to be written directly, like `gmt` and `gps`. They appear to be held as strings, so the `ToString(CultureInfo.InvariantCulture)` call adds nothing; I'll confirm their declared type. A test should pin down three things. Two records with the same `ecu_id`, one with a null list and one with an empty list, compare equal and don't throw. Records with differing fault counts still compare unequal. `WriteXml` on a record with a null list emits the attributes and no DTC elements.